In the daily cash screen, typing a text search that hides some rows also changes the footer totals and the closing balance that gets saved. Totals and the saved balance should always reflect all of the day's entries, whatever the search filter shows.

Right now the totals loop runs over ListaBaseTela.GridPesquisa.Items cast to cash_caixa_diario. Items is the filtered view, so once a text search hides rows they drop out of totalSaidasPagtos, outrasSaidas and the other sums. The footer then shows partial numbers, and the closing balance saved from them is wrong. The filter is only meant for display, so it must not change the money. I'll read from ListaBaseTela.View.SourceCollection instead. That is the unfiltered collection behind the view, so it keeps every row of the day whatever filter is active. Clearing the search or narrowing the list by hand would only hide the problem. SourceCollection already holds every row, so nothing else needs rebuilding.

The skip rule for reversed entries and entries that don't affect the balance stays as it is inside the loop. I still need to check that View is the same view GridPesquisa is bound to. If it isn't, SourceCollection could hold a different set of rows. A test should load a day, apply a search that hides some entries, and check that the footer totals and the saved closing balance match the unfiltered values.